In DragableDataGrid, the handler wired to RowEditEnding is named as though it handles cell edit ending. Anyone reading it can take it for a CellEditEnding subscription and misjudge when IsEditing gets cleared. The handler's name should match the event it actually handles.

The constructor subscribes DragableDataGrid_CellEditEnding to RowEditEnding. The handler takes DataGridRowEditEndingEventArgs and only sets IsEditing back to false, so it already runs at the end of a row edit. Its name is the only thing wrong. That matters because BeginningEdit sets IsEditing to true. A reader who trusts the name may think editing ends per cell, not per row, which changes how the drag logic built on IsEditing reads. I could switch the subscription to CellEditEnding to fit the name. That would change behaviour, though, clearing the flag after each cell while the row is still being edited. So I'll rename the handler to DragableDataGrid_RowEditEnding instead.

The method is private, so only its subscription and definition have to change, and behaviour stays the same. A related droppable grid is also getting its Unloaded handler renamed to match its own class, so the naming cleanup is consistent there. A test should check that IsEditing becomes true at BeginningEdit and false once RowEditEnding fires.